Three things go wrong in the hockey game. The gates are hidden when the scene starts and never come back on Play or Continue. A new best score never shows the record icon after a loss. Losing, continuing with the video, then losing again counts the same goals into the all-time points total twice. Also, with no saved best, the menu's best-result label reads -1. Gates should show again, a real record should light the icon, each goal should count once toward the total, and the label should read 0 when nothing is saved.

Start hides every object tagged "Gate". Play and Continue try to show them again, but they find them by calling GameObject.FindGameObjectsWithTag("Gate"). A tag search only returns active objects, so once the gates are hidden that call finds none, and they stay hidden. I will keep the array that Start's search returns in a field, _gates, and have Play and Continue loop over it. Searching again with some other call is no better than holding the references the scene already gave us at startup. FinishGame's own tag search only has to deactivate gates that are currently shown, so I leave it as it is.

The record icon fails because of the order of operations. The lose path calls PrefabController.SetScoreForGameType with _score first. Only after that does FinishGame set RecordImage.enabled to _score > GetScoreForGameType(...). When the run was a new best, the saved value already equals _score, and a strict comparison is never true. I want to keep the strictness, since an equal score should not count. So I will take a snapshot of the saved best, _bestResultBeforeRun, in Play, where _score is reset to 0, and compare against that. Continue does not take the snapshot again, so a continued run is still measured against the best from before the whole run.

The double count comes from SetScoreForGameType, which always calls AddAllPoints(score). A loss saves the score. Continue keeps _score going, and the next loss saves the whole accumulated score again. I will give SetScoreForGameType an optional scoreCounted parameter that defaults to 0 and add only score - scoreCounted to the total. Other callers probably still pass two arguments and get the old behaviour. On the manager's side, _scoreCounted goes back to 0 in Play and becomes _score after each save. The best-score update inside SetScoreForGameType still compares the full score, which is correct.

For the label, GetScoreForGameType evidently returns -1 when nothing has been saved, because that is what the text showed. I will clamp the displayed value with Math.Max(0, ...) so it reads 0. The snapshot can still hold -1, which is fine for the comparison: any score from 0 upward beats it, so a first run that ends through Escape without a save still lights the icon.

The test harness uses a tag search too, in both GatesShown and the state dump in Events. After this change both would miss hidden gates. The scene builder should keep its gates in Scenes.Gates, with the spawner's gate taken from that array, and the harness should read from it. The tests should check the following. Gates show after Play. The icon is on in the menu after a losing run that set a record. A goal scored before a continue and a final loss adds exactly 1 to GetAllPoints. The best label reads "0" with nothing saved. The Plane assertion probably needs a look as well, since a tag search cannot find an inactive object.